In the level-loading trigger, the names `pp` and `t` say nothing about what they hold. One is the child transform the player should come back through. The other is the PlayerPrefs key where the return position for each scene is saved. I want them renamed to describe their roles, to match the other gate scripts, with no change in behaviour.

In Awake, Loadlevel looks up the child named "intPiont" and keeps it in `pp`. When the player enters the trigger, it builds the string scene index plus "LevelPoint" into `t` and saves `pp`'s position under that key. If the current scene is 5, it then reuses `t` to delete the keys for scenes 6 through 31 and resets RDnum and RDxia to 0. The logic is fine. The problem is that `pp` and `t` are opaque, and the same transform field appears in Gate and BackHome, so I'm renaming it to `entryPoint` in all three for consistency. `t` becomes `key`, because it is always a PlayerPrefs key.

This is a rename only. The literal "intPiont" stays as it is because it must match the child object's name in the scene, and fixing the spelling would break the Find lookup. The key format and the 6..31 loop bounds stay the same. I'm keeping one reused local instead of adding a second variable, so the code reads the same as before. There's no new behaviour to test. It should compile, and a quick check should confirm that the saved "LevelPoint" entries and the scene-5 cleanup come out the same.